The artifact persistence test compares the whole screen before and after a restart. Any unrelated screen content that differs after a restart can fail it, even when artifacts are saved and restored correctly. The test should check only what the artifact list shows, so that it stays a reliable check of artifact persistence.

Right now the restart test saves `GameSession.Screen` after buying two artifacts and upgrading item0. It then restarts, reopens the upgrade menu, goes to the artifacts tab, and asserts the full screen text is equal. Every part of the screen counts toward that equality, including parts that have nothing to do with artifacts. So a restart that resets or changes some other text, maybe a currency readout or other UI state, breaks the test even when artifact persistence works. The real claim is narrower: what the artifact list shows survives the restart.

I'll add a small private helper that splits the screen on newlines and keeps only the lines starting with the `List` prefix, the same prefix the test already uses for the buy and upgrade paths. I'll join those lines back with newlines and compare that before and after. I prefer this to taking `Where` lines from the screen inline in two places, and it is kinder than dropping the screen comparison altogether. The saved-data asserts on `BuyCost` and `OrderedId` stay as they are. The file needs LINQ for `Where`, which it probably already has, since `Select` and `SelectMany` are used. One risk is that the filtered text comes out empty and the test passes vacuously. It's probably worth confirming that the artifact list lines really start with `List`.